During PAR repair, the repair code reads source slices and writes repaired slices back. Today it fails when a file is open for writing elsewhere, and a failure while closing the output file is silently ignored. The wanted outcome is that reading works in that situation. Close failures should surface as write errors so a repair that did not complete is never reported as a success.

Slices are loaded through a reused stream that is opened with File.OpenRead, which allows only read sharing. If the same file is also held open for writing, which probably happens when a repaired file is both read and written during the run, the open fails with a sharing violation. I'll open with FileMode.Open, FileAccess.Read and FileShare.ReadWrite so the loader tolerates a concurrent writer. Access stays read-only.

CloseSaveFile currently swallows any exception from Close. Close can flush buffered data, so a disk-full or I/O error at that point vanishes. Instead of dropping the try/catch, I'll wrap the exception in WriteFileException with the file name, as I assume other write paths do. I clear saveStream and saveFile before closing so that a throw doesn't leave stale state that the next call would try to close again. Callers of CloseSaveFile need a look, because it can now throw. Tests should cover reading a file held open by a writer and a failing Close surfacing as WriteFileException.